The port test monitor still negotiates TLS 1.0 by default, so an endpoint that offers only TLS 1.0 is reported as healthy. It should instead be reported as a secure authentication failure. When a TCP connect is refused, the client that was created for it is never closed. Each refused connect should close its client exactly once and still report an unknown connect failure. A send that stalls because the peer stops reading should come back as a send timeout. Each of these behaviours needs a regression test so that it does not quietly come back.

Today the TLS fixture's constructor creates the folder, generates a self-signed certificate, and briefly opens a TcpListener on port 0 to pick a free port. It then starts `openssl s_server` on that port with fixed options and polls with TcpClient until the port accepts connections. The start-up logic exists only inline and produces one server. So there is no clean way to start a second server with different protocol options, and the new TLS 1.0 test needs exactly that.

There are three problems behind the change. The plug-in's default protocol set includes `SslProtocols.Default` next to Tls11 and Tls12, and that is what lets TLS 1.0 through. In the TCP connect path, `tcpClient` is assigned only in the success branch, so a failed connect leaves the created client unreachable and never closed. The UDP path has the same shape. The receive path waits with `task.Wait(_cancellationToken)`, which probably surfaces AggregateException rather than the inner socket error. That likely confuses how timeouts are classified. The send path probably needs the same unwrapping, and I still need to check it. I want one test pinning each fix.

I will move the start-up into a `Serve(options, out port)` helper that returns the Process. The constructor calls it with empty options, and the TLS 1.0 test calls it with `-tls1 -cipher DEFAULT@SECLEVEL=0`. Current OpenSSL builds reject TLS 1.0 ciphers at the default security level, so without that option the server would not offer a usable handshake at all. Reusing the fixture's certificate is simpler than a second fixture. The extra server is killed in a `finally`. The test connects to `localhost` with `ignoreSslErrors: true`, so a self-signed or name-mismatched certificate cannot be what fails. The only remaining cause is the protocol version, and the expected code is `common.results.error.secure-authentication-failure`.

A refused connect to a real socket would show the error code but not whether Close ran. So I will use a fake provider, RefusingSockets. It derives from SocketServicesProvider and re-implements `ISocketServicesProvider.CreateTcpClient` explicitly to return itself as the ITcpClient. Its Connect throws SocketException with ConnectionRefused, and its Close increments a counter. PluginHost's Load and Run need an optional `sockets` parameter that falls back to a fresh SocketServicesProvider, so existing callers stay the same. The test expects `common.results.error.unknown-connect-failure` and `Closed == 1`. Asserting exactly one close also catches a double close. The port in the URL does not matter because no real connect happens.

For the send timeout, the test uses `TcpResponder(null)`, which presumably accepts connections and never reads. It sends a 64 MiB payload (`64 << 20` characters). That is far more than loopback socket buffers hold, so the write blocks past the send timeout. The expected code is `common.results.error.send-timeout`. This depends on the send wait surfacing the real exception instead of a wrapper, and I still need to confirm that.

Edge cases: if the local OpenSSL cannot serve TLS 1.0 at all, Serve's loop exhausts its 101 attempts with waits of up to 100 ms, and the SocketException escapes. That shows up as a test error rather than a false pass. The comment in the create-and-connect helper also has to change: callers now close the returned client either way, not only when no exception was reported.